Re-running the multi-navaid tool on a chart after a navaid has been deleted goes wrong. The tool should remove the multi-navaid that belonged to the deleted navaid. In the same run it should keep every other update, such as a changed frequency on another navaid written into that navaid's multi-navaid. Today the run seems to fail while handling the obsolete multi-navaid, and the other edits of that run are lost. Chart maintainers re-run this tool routinely after editing navaids, so one deleted navaid must not block the rest of the refresh.

In the update pass of the multi-navaid creation, each existing multi-navaid is examined against its navaid. There is a branch for the case where the multi-navaid is obsolete, which I take to be where it gets deleted. There is an else branch that calls UpdateMultinavaidFeature to copy the current navaid values into the fields. After that if/else, ipMultiNavaidFeature.Store() is called unconditionally. So a multi-navaid that was just deleted in the first branch is then stored. Storing a deleted feature probably raises an error. That error ends up in the exception handling and the run stops partway, so the updates that should have been persisted in the same pass are missing.

The fix is to call Store() only where the feature was actually changed and still exists, which means moving it into the else branch right after UpdateMultinavaidFeature. I'd rather do that than add a check on whether the feature was deleted before storing. The delete branch has nothing to save, and an extra state check would only hide the fact that the two paths need different endings. The release of each feature before the next fetch stays after the if/else, so COM objects are still freed on both paths.

I still need to look at what the delete branch does exactly. If it sets any values before deleting, those writes should not depend on a later Store. I also want to check that no other caller relied on the shared Store for some path I'm not thinking of.

The test should build a chart with two navaids, a VOR/DME ZURICH and an NDB KLOTEN, and run the tool once to get two multi-navaids. Then it deletes the NDB, changes the VOR's freq to 110.50, and runs the tool again on the same chart. It should assert that ExceptionHandler.LastException is null. It should also assert, after reopening the store, that MultiNavaids holds exactly one row: Name=ZURICH with N_1_OID=1 and N_1_freq=110.50. That pins down both halves: the obsolete row is gone and the other edit survived.